Event-driven UI panels are cluttered with explicit casts wherever an event identifier is used: when attaching or detaching listeners, when firing events, and when comparing the incoming key in OnFireEvent. One panel switches on the key and compares against the identifiers without any cast, while its neighbours cast every use. A similar cast wraps the function-type argument of a lock check. The casts add noise and make the event-handling code inconsistent. The goal is for event identifiers and function-type values to be passed and compared directly across these panels, with no change in which events are handled or how.

The actor panel uses FEventDefine in four places. ReturnBtnClick fires RequestHandExitTutorialPhase through FGameRoot.rootEventDispatcher.FireSynchorEvent. OnFireEvent compares the uint key against ShowActorPanel, UpdateActorInfo, ActorPanelRefresh and UpdateLockInfo. AttachEvent and DetachEvent register and unregister those same four. Each use wraps the identifier in a (uint) cast, and the spacing is inconsistent: some read "(uint)FEventDefine" and others "(uint) FEventDefine". The other panels follow the same pattern: the team PVE result panel, the team info panel and the year-festival panel.

The casts are redundant. In the year-festival panel, OnFireEvent switches on a uint and its case labels already use FEventDefine.YearFestivalDesc with no cast. That suggests the identifiers can already be used as uint constants, or will be once their definition is settled. I still need to look at the FEventDefine definition to confirm each member's type. If the identifiers were enum members, dropping the casts would not compile against uint parameters. The same question applies to FUNCTION_TYPE. The (int) cast in the team PVE result panel's call to FGlobalMiscData.Instance.CheckFuncLock can only go if that method accepts the value as passed. I need to check its signature rather than assume it.

I am choosing to remove the casts at every call site instead of adding dispatcher overloads that take the enum type. Overloads would leave two ways to name the same event and would not help the switch statements. In C#, case labels must be constants of the switched type. Only direct uint constants let "case FEventDefine.X:" work for a uint key. Removing the casts uniformly also fixes the odd spacing as a side effect.

This cleanup changes no behaviour, so I am keeping it narrow. The same keys are attached with the same AttachListenerNext or AttachListenerNow calls and detached with DetachListenerNow. The conditions in OnFireEvent keep their extra clauses: the null check on GetNowLansquenetData for ShowActorPanel, and the actorinfo check for ActorPanelRefresh. The branches for keys that AttachEvent never registers are also left alone, such as FEK_LOGIN_RESULT_RESPONSE in the team info panel and GUILD_ACTION_CHANGE in the PVE result panel. Whether those belong there is a separate question, and I do not want to mix it into this change. In the year-festival panel, the redundant cast on the switch expression itself goes too, because key is already a uint.

Beyond the files I am touching, I should search the project for remaining "(uint)FEventDefine" and "(int)FUNCTION_TYPE" patterns so the cleanup is complete rather than partial. I also need to confirm that no caller relies on a cast to choose between overloads of FireSynchorEvent or the attach methods. If an overload took an object or an int parameter, removing the cast could silently bind to a different method. That is the one edge case where a cast removal is not purely cosmetic, so each dispatcher signature needs a look.

A test should pin down that nothing moved. The project should compile cleanly with no new overload ambiguities. Each panel should still receive exactly the events it registered for. For example, firing UpdateActorInfo should still reach UpdateInfo on the actor panel. The year-festival panel should still dispatch YearFestivalDesc to UpdateDescInfo. Detaching should still stop delivery. A check that the numeric value of each identifier is unchanged would guard against a definition change slipping in alongside the cleanup.